At the cash register, tab cards can be printed with a prefix letter and a check digit, for example "C" followed by the tab number and its digit. There is no test showing that typing such a card, like "C710", opens the right tab. We want that behaviour pinned down so that card readers keep working when this configuration is in use.

The Caixa tests already open tabs with setComanda or by typing a code. None of them sets Configuracao.comanda_prefixo, comanda_digito_verificador or comanda_digito_invisivel, though, so the path where the typed text carries a prefix and a check digit is not exercised. In the case I want to cover, the digit is visible: it stays as part of the tab's number instead of being stripped. Tab 71 has check digit 0, so the card "C710" should open tab 710, not tab 71. I am taking that digit as given in the scenario. How setDigitacao strips the prefix and validates the digit still needs a look in the parsing code.

The test saves the three static settings, sets prefix "C", verifier on and invisible off, and then restores the saved values in a finally block, so other tests that share these statics are not affected. It makes sure tab 710 exists with pdvDAO.retornaComanda and opens a register through CaixaTests.AbreCaixa. Then it types "C710" and asserts two things: erroEmpty holds, reporting getErro if it does not, and getComandaAtual().Cod_cmd is 710. At the end it calls setInicializa to leave the register clean.